The database-preparation test does not check that the prepared document table rejects a second entry with the same name/path checksum. It should, so that a preparation step that stops enforcing this uniqueness, and so lets duplicate document rows in, makes the test fail.

Right now the test walks every table in DLM.Tables and checks that each can be counted. It expects exactly one row in DLM.Tables(13). It also expects that creating the role DLM_SldEdgePruefer fails with error 15023, because the role already exists. Nothing checks the uniqueness rule on DokNamePathCheckSum in DLM.Tables(0). I want the test to check how the table behaves rather than read the index catalog. A catalog query would tie the test to a particular index or constraint name. Trying to insert a duplicate works however the rule is put in place. So I set the checksum parameter to "X" with d.SQLParam and run the insert that d.CreateInsertCommandText builds for that table. Then I run the same insert again and expect a SqlClient.SqlException. I don't pin the error number, because a unique index and a unique constraint may report different numbers.

The first insert has to succeed, or the test proves nothing. I still need to check that the other columns of DLM.Tables(0) accept nulls or have defaults when only the checksum is given. I also assume the parameter stays set between the two calls, so both inserts carry the same value. The added row remains in the test database. I place the inserts after the row-count checks, so those counts are not affected.